The main program and the export executor should share one machine GID, so the per-computer run lock agrees when they run side by side. Today the local register's default section depends on which assembly is running, so the two programs read different sections.

Today the mSectionKey getter of LocalRegisterAccess builds its default from My.Application.Info.CompanyName and ProductName under HKEY_LOCAL_MACHINE\SoftWare. That resolves to the assembly that is running, so the main program and the export executor each get their own section and their own machine GID. The test fixture hides this by overriding mSectionKey with the executor's setting mainAppRegKeyLNG. The real main program gets no such override, so a run lock taken by one program probably does not match the other. I'll make the default the fixed section the executor names, HKEY_LOCAL_MACHINE\SOFTWARE\Pelvotro\Entis LNG.

I could read the executor's setting here instead, but this class probably should not depend on the executor's My.Settings, so I'll fix the constant. Setting the key to an empty string still falls back to the default on the next read, and the comment needs to say so. The fixture then drops its override and relies on the default. It also gains a way to start the main program beside the executor. A test should pin that both programs, started that way, read one machine GID and so honour the same run lock.